The cmdClose_Click handlers in our forms open frmMainPage under different, misleading local names: "mdiForm" in one file and "newsubform" in another. The variable should say what it holds and read the same everywhere. That makes the duplicated close logic easier to follow and compare. Behaviour must not change.

Right now cmdClose_Click builds a new frmMainPage and stores its lowercased Name in frmMenu.frmLoaded. It then sets MdiParent to this form's MdiParent, turns off ControlBox, MaximizeBox and MinimizeBox, maximizes the window and calls Show. The comment notes that the current form is not closed. In this file the local is called mdiForm, which wrongly suggests it is the MDI container, since the container is actually this.MdiParent. In the other form the same code calls it newsubform. Renaming both to mainPage says exactly what the object is and makes the two handlers match line for line.

I'm choosing a plain rename over pulling the block into a shared helper. That keeps the scope small and leaves behaviour unchanged. A helper could come later once every copy is uniform, and other forms probably have the same handler and still need a look. No test logic changes. A smoke check only needs to confirm that Close still opens a maximized main page inside the MDI parent and that frmLoaded is set to its lowercased name.